The ending sequences misbehave in two ways. When the camera shake ends, the camera stays wherever the last jitter left it instead of settling back. And when the murderer escapes, the fade-out and fade-in fight over the curtain, so the room change isn't properly hidden.

In the `else` branch of the shake logic, the code only zeroes `shake`. Nothing returns `MainCamera` to its resting local position, so the last random offset sticks. The jitter is centred on (0, 0, -20), so once shake is zero I set the camera's local position there. That way a leftover offset can't persist.

In `MurdererEscapesPart2` and the second ending coroutine, `fadeOut()` is fired with a bare `StartCoroutine`. The code then immediately activates `frontHall` or `billiardRoom`. The summary comment admits that `fadeIn` runs concurrently, with both writing alpha and curtain colour each step. The winner is therefore not decided by call order alone. I'll `yield return` the `fadeOut` coroutine, so the room switch and the later fade-in happen only after the screen is fully dark. I'll also update the comment to say so.

Making the wait explicit depends on `fadeOut` actually terminating. Its loop condition still needs a look, probably alongside how `FadeInOut` reports `finishedFading`. A test should check that the room isn't active until fade-out completes, and that the camera is at (0, 0, -20) once shake stops.